When a job finishes, its result screen plays a reveal animation. Pressing Escape during that reveal should skip straight to the finished screen. It should not back out of anything else. Once the player closes the screen, Escape should open the pause menu as usual. The screen must not leave any Escape handling behind that swallows that press.

Only a test changes, so this pins down behaviour and does not alter any code. The flow: start the game, spawn and accept "job_battery", and mount a new battery into its "BatterySlot". Then complete the job through Manager.CompleteJob with a successful JobCompleteConfig. After one second, JobResultUI should be visible and its IsAnimating should be true. InputManager.PressEscape must report that something consumed the press, and the reveal must stop animating. Escape has to be an explicit skip, not a close. So the test then clicks the Close button at "GameRoom/Jobs/JobResultUI/Close" and checks that IsVisible goes false.

The edge case I care about is what happens after closing. If the screen registered an Escape handler and failed to remove it on close, a stale callback would take the next press and the pause menu would never appear. So the last check presses Escape again and asserts that the PanelUI on "GameRoom/Pause/Menu" is visible. Whether JobResultUI actually registers and unregisters this way still needs a look. If it does not, this test should fail and show where the fix belongs.